The comment above the crowbar range ring says its alpha pulses between 0.70 and 0.85, but the colour it sets dims further than that. The comment should give the real range, so nobody tuning the ring's look is misled about how faint it gets.

In TacticalRelicButtons, the crowbar ring's colour alpha is 0.7f + 0.15f * Mathf.Sin(Time.unscaledTime * 3f). Sine swings from -1 to 1, so alpha runs from 0.55 to 0.85 around a midpoint of 0.7. The comment gives 0.70-0.85, which is probably the midpoint mistaken for the lower bound. The radius of 3 and the rate of three radians per second of unscaled time both match the code.

I could instead change the formula to fit the comment, for example 0.775 plus or minus 0.075. That would change how the ring looks in play, though, and nothing says the current pulse is wrong. The behaviour is most likely the intended one and the comment is what is out of date. So I only correct the lower bound in the comment to 0.55 and leave the ShowRing call, the colour and the line width untouched. Nothing at runtime changes, so no test is needed.